Enum member names for phases and property types are inconsistent across the code base. The same phase set is spelled several ways (PhaseA, ptPhaseA, A; NA, Empty, NoPhase). Property-type names also mix styles (dpTFloat, Number). This makes the code hard to read and easy to get wrong. Every caller should use one consistent, plain naming for these values.

In this reader, the phase string is parsed by checking whether each of the three names in mPhaseNames occurs in it. The matching flags are OR-ed together using PhaseType.PhaseA, PhaseB and PhaseC. The numeric branch is keyed on DescPropType.Number, and a blank value is read as zero. The enums are being settled on short names: PhaseType.A/B/C with None, CA in place of AC, and DescPropType.Double, Boolean, Enum and String. So this file has to follow. I rename the member names only. The parsing logic, the order-insensitive letter test and the blank-equals-zero rule stay as they are.

A global rename is the straightforward route. Keeping old aliases as extra enum members would leave both spellings alive and defeat the point. The underlying flag values should stay the same, so any saved data that stores numbers keeps working. That still needs a check wherever names are persisted as text. A test should read phase strings such as "ca" and get A | C. It should also read a blank number as 0.